When a lot return contains an event with cStat 578, the automatic resend re-runs the whole shared DAO batch for the lot. This means items queued for other events get invoked more than once. The resend should persist only its own work, and the lot's batch should run exactly once. That keeps the records from being duplicated or written twice.

Right now, inside the loop over returned events, ReprocessCtat578 is called with sameTransactionMethods, the list that collects DAO items for the whole lot. The resend appends its own items through ResendEventWithUpdatedDHevento and AddLogMessageAndStatus. It then calls InvokeDAOMethods on that same list. Its own comment says this runs the whole list as it stands, including items already gathered for earlier events. Later the method invokes sameTransactionMethods again as the lot's batch. So everything queued before the 578 event is invoked twice, and the resend's items ride along a second time too. The comment above the batch call even names this as an exception to "nothing is persisted before this point".

I could clear the list after the resend, or snapshot its count and invoke only the tail. Both keep the resend entangled with the lot's list and are easy to break. Passing a fresh List<DAOMethodInvocationItem> at the call site is simpler. The resend then owns and invokes only its own items, and the caller's list is left for the single batch. The comments in ReprocessCtat578 and near the batch call need rewording to match. The caller after the loop gets the same treatment, along with its own 578 values. A test should check that with a 578 event mid-lot, the earlier events' items are invoked exactly once. It should also check that the resend's items go out in their own invocation.